The work mode chosen for each channel (workmode1 to workmode4) does not stick. If I pick a mode, leave the window and reopen it, the combo box shows a different mode, even though the other settings such as target IP, baud rate and GPS come back correctly. Saving the configuration then sends the wrong mode to the device. The saved work mode should show again when the window reopens, so that saving sends it to the device as chosen.

When the form loads, it restores settings from Properties.Settings.Default in one long block. The four workmode SelectedIndex values are set near the top, next to the polling time and phone number. The Dtucloud1 to Dtucloud4 selections are set much later. The settings values themselves look right. What goes wrong is probably order: setting a later control, most likely one of the Dtucloud combo boxes, fires a SelectedIndexChanged handler that resets or refills the workmode boxes. That would overwrite the values just restored. I still need to check that handler to confirm it. The simplest fix is to restore workmode1 to workmode4 right after the Dtucloud indexes, so nothing that runs later in the block overwrites them. I could instead suppress events during load, or change the handler so it leaves an existing selection alone. Both would touch more code and change runtime behaviour, whereas moving four lines only changes the load order. I should also check whether selecting a workmode changes anything the later lines in the block rely on, since those handlers now run at a different point.

The test should set workmode4 to a non-default index such as 2, leave the window, and reopen it with a port attached. It should check that the index is still 2. Then it should click Save_Config and check that the device receives "AT+DTUMODE=2,4". The test must restore the previous workmode4 index afterwards, falling back to 1, so later tests start from a known state.